The main window's toolbar stays in German no matter which language the user picks. The open modules switch language when a flag is clicked, but the toolbar buttons do not. That covers Sprache, Neue Bestellung, Bestellverwaltung, Kundenstamm, Lagerbestand and the rest through to Beenden. The toolbar should show its captions in the chosen language both when the window first opens and right after the user changes language. Today a foreign-language user sees a half-translated application.

Today frmAIS_Load sets the icon and the title and then filters the toolbar items by the user's program rights. Nothing ever touches the button captions, so they keep whatever text the designer gave them. Sprache_Click stores the picked tag in _SPR. It then walks Module_Liste() and calls each module's own set_sprache (Set_sprache for ctlBestellung) through CallByName. The form itself never re-translates, so every module follows the language and the toolbar is the one part left behind.

I will give frmAIS a public set_sprache, matching the name the modules already use. It assigns each toolbar button's Text from the existing sprache() lookup, keyed by the German caption: btnSprache, btnBestellung, btnBestellungVW, btnKundenstamm, btnLagerbestand, btnStatistik, btnProvision, btnOnline, btnAuftragskontrolle, btnVertretersuche, btnBildschirm, btnFarbe, btnInfo and btnEnde. I call it in Load right after set_Titel and before the rights loop. That way the captions are right even for buttons the rights check may hide later. I also call it in Sprache_Click once _SPR is updated and before the modules refresh. Making it Public keeps it callable from outside the way the module versions are, which seems useful.

What still needs a look: whether sprache() has entries for every one of these German keys in each of the languages (DE, EN, FR, IT, NL, ES, DK, SE, FI, PL, CZ). Missing keys probably come back as the key or as an empty string, and I need to know which. The flag items under btnSprache keep their own text. A test should switch to each language and check that every listed button's Text equals sprache() of its key. It should also confirm that the first load with a non-German _SPR already shows translated captions.